Taps are sometimes ignored. If the finger comes down on a frame where no physics step runs, the press never registers. The run does not start from the play screen. During a run, a new touch does not reset the drag anchor, so the ball jumps instead of staying put until the finger moves. Every tap should count, whatever the frame timing.

All touch handling lives in FixedUpdate, which checks Input.GetMouseButtonDown(0) both to start the run when btnPlay is showing and to set mouseCenterX and mouseCenterXOriginal during play. GetMouseButtonDown is only true during the frame the press happens. At a render rate above the fixed rate, some frames run no fixed step at all. A press on such a frame is gone by the next fixed step. The start tap is lost, and a re-press mid-run keeps the old drag centre, so the ball snaps toward the new finger position.

Moving all input handling into Update would reshape the steering logic, so I keep FixedUpdate as it is and latch the press instead. Update records the press in isMouseDown, but only if no fixed step has already run this frame. FixedUpdate stamps fixedFrame with Time.frameCount. Unity runs fixed steps before Update, so if a step ran this frame it already saw GetMouseButtonDown and latching again would double-fire. Both GetMouseButtonDown checks also accept the latch, and FixedUpdate clears it at the end of its body. A frame can run several fixed steps, and only the first should consume the latch. A test should press on a frame with no fixed step and expect the run to start. After a lift, a second press there should leave the ball's x unchanged over the following frames.